When the only controller has been changed to a D-series single-unit model (value "10"), 添加控制器 still lets me add a second controller of another model, such as T16K. D-series controllers cannot be chained, so any addition should be refused with the D-series warning.

In the add-controller handler, after the model dialog returns OK, the code loops over NowParam.dicControlPortLine. It refuses only when an existing controller has strValue "07", the H system. An existing "10" controller is not checked there. The existing test sees a single D-series message when the new pick is D4, so that rejection probably comes from a check on the chosen model rather than on the existing ones. Picking a non-D model such as T16K gets past both checks and chains onto the D controller.

I'll add a "10" branch inside the same loop, next to the "07" one. It shows "D系列控制器为单机控制器，无法级联！" and returns before anything is added. Checking the existing controllers covers every model the user might pick, which a check on the selected model alone cannot do. In the light-box test, after D4 I'll also try T16K. The test should expect that message twice and dicControlPortLine to still hold one entry.